In camera mode, each screenshot's texture stays in memory after it is no longer shown. It lingers when the next capture replaces it and when camera mode closes, and it is only freed when the camera panel itself is destroyed. Taking repeated shots therefore keeps piling up textures. Each capture should be released as soon as it is replaced or camera mode closes.

In CamUIPanel, the capture coroutine builds a fresh Texture2D into screenShot on every shot and simply overwrites the field. The close path sets screenShot to null without calling Destroy. Its own comment admits the texture is freed only when the panel goes. Unity textures are native objects that dropping a reference does not free, so every orphaned capture stays allocated. The fix is to call Destroy(screenShot) just before the new Texture2D is assigned, and again on close before the reference is cleared. Destroy on a null reference is harmless, so the first capture needs no guard. The sprite shown in screenImage probably still points at the old texture until it is replaced, and that needs a look.

A test should take a capture, close the preview, and capture again. It should then assert that the first texture compares equal to null under Unity's overloaded equality while the second is live. After closing camera mode fully, the second texture should also read as null.